Opening the More menu from the main menu's bottom bar and then closing it again leaves the bottom buttons, such as mail and More, out of place. They should return exactly to where they stood before, so the bar does not creep further out of alignment each time a bottom panel is opened and closed.

Today ResetBottomBtns starts with OnPressRestore, which by its own comment lifts every bottom button. The toggles that follow are assumed to lower their own button before lifting it again, so nothing should drift. That assumption only covers the button whose panel is being toggled. Every other button, mail and More included, still takes the blanket lift, and nothing ever lowers it again. Each reset therefore leaves them one BottomBtnMove offset away from where they started. I could try to pair every button with a matching press, but only the scene button (map or alliance, btn_Record) is pressed down when a bottom overlay opens and needs lifting when it closes. So I will drop the blanket restore and, once the toggles have run, lift btn_Record alone by BottomBtnMove. I will guard it against being null.

If a toggle has just closed an overlay, it has already pressed btn_Record back down, and this single lift leaves it raised by exactly one offset. The comment in Btn_AlliPanel should now say that only the scene button is lifted. CurShowBtn is still cleared even when no case matches. A test should record the local positions of btn_Email and btn_More, open the More menu, close it with the same button, and check that both positions are unchanged.